The main-window tests share one window, but several of them leave it in a different state than they found it. They open a document, leave editing modes active, or change the ribbon tab, so later tests depend on run order. Each such test should start in a fresh document and give the window back unchanged, so the tests stay independent.

Right now MainWindowSession only offers Run, which dispatches work to the program's UI thread. Tests such as TrimAndSewOfTwoOverlappingOpenBoxes and SectionAtZ15 each call UISubdApplicationCommands.CloseCurrentDocument at the start to get a new document. Nothing cleans up afterwards, though. The document they built stays loaded, any edit mode stays open, and the ribbon stays on whatever tab the test switched to. The mesh-editing tests also hand sketch edges back out of Run and assert on them after that. Those objects belong to a document the next test would throw away.

I'll add a RunInNewDocument helper on the session, built on Run. It saves the ribbon's SelectedItem, closes the current document, and runs the work. In a finally block it closes the document again and puts the tab back. That way a test that fails still hands the window back clean. I'm assuming CloseCurrentDocument also ends editing, as File ▸ Close does. Then I'll move the tests over: drop their own CloseCurrentDocument calls and have them return plain values instead of kernel objects.